The taxes deadline bell counts deadlines due within 7 days, and its tooltip states the same 7 days. The number is written separately in both places, so the two can drift apart and the tooltip would then misstate the count. They should share one threshold.

LiczbaPilnychTerminow counts deadlines from TerminyPodatkowe.Nadchodzace(DateTime.Today, 30) whose DniDoTerminu falls between 0 and 7 inclusive. The tooltip property formats Terminy_PilneToolTip with that count and a literal 7. A comment warns that the two 7s must stay equal. Nothing in the code enforces this, so a later edit to one of them would make the bell and its text disagree. I'll make both refer to a single named value, TerminyProgDni. Its declaration with the value 7 still needs to be added in this class. I'm choosing a named member over a shared local so the counting method and the property read the same source. I'm also replacing the warning comment with one that points at the shared value.

The inclusive bounds don't change, so a deadline due today (0) or in exactly 7 days still counts, and one due in 8 days does not. That still fits the 0, 3, 7, 8 → 3 example in the comment. The 30-day lookahead has to stay at least as large as the threshold. A test should pin the count for days 0, 3, 7 and 8. It should also check that the tooltip's number equals the threshold.